The sound test for dragging and dropping a vehicle never drags anything. It raises the drag and drop sound events by hand, so it would still pass if the convoy screen stopped playing them. It should drive a real press and release on a vehicle in the Convoy scene.

Right now the test places the sound player, starts the game, and raises SoundEvents.Play for DRAG_VEHICLE and DROP_VEHICLE itself. The comment says DragAndDropConvoySlotDelegate raises them, but nothing checks that. I want the test to build the Convoy scene and press and release the pointer over the first vehicle slot at the origin, which is where the Buggy's holder stands. That way the sounds come from the drag path the player actually uses. The CLICK_BUTTON_01 raise and the check that an id without a clip plays nothing stay as they are.

To do that, the test class derives from GarageScene instead of GameTest, so it can call openConvoy. The convoy fields and constants move up into GarageScene so both test classes share them. The pointer helper on GameTest runs a frame per call, and the scene's drag controller turns the press and release into delegate calls. A press and release at the same spot should still start and end a drag. The test should pin down that each sound plays exactly once.